The tutorial test dismisses the module info popup by calling its Close method directly instead of tapping a button as a player would. It should close the popup through the UI, so the test actually checks that the popup can be dismissed.

After the guided tap on Ballistic1x1, the test waits up to 5 for a ModuleInfoPopup to appear. It then finds the popup with FindObjectOfType and calls Close() on it, which skips the input path entirely. The host already gives each popup prefab a "Close" button through AddPopupButtons when the class has no answer or close button of its own. So I'll have the test click "ModuleInfoPopup(Clone)/Close" through game.Click, as it does for the other taps, and keep the Step(30) that follows.

At the same time I'm tightening AddPopupButtons so that popups implementing IPointerClickHandler, which close on a tap, get no synthesized Close button. Its doc comment needs to say so. The click path only works if ModuleInfoPopup still gets a Close child under that rule, so I need to check that it is not such a handler and has none of the listed close names. The test should fail if that button goes missing.